The generated model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types as plain `System...`, both in their using directives and in fully written type names. Inside this namespace, that name is looked up through the enclosing namespaces first. If anything along that path is named `System`, the models either stop compiling or bind to the wrong thing. I want these models, including the JSON wrapper variants, to always reach the framework's root System namespace, whatever the API surface adds. Their behaviour, serialization and public shape should stay exactly as they are now.

Each model file opens `namespace LorvaRio.Vcf.CloudBuilder.Model` and puts its using directives inside that block: System, System.Collections.Generic, System.Linq, System.ComponentModel.DataAnnotations and System.Runtime.Serialization. Some members also spell types out in full. Examples are the list fields and properties such as `_ResourceUpgradableErrors` and `Upgradables`, the `Validate()` signatures returning `System.Collections.Generic.IEnumerable<...IValidationResult>`, and the `throw new System.NotSupportedException(...)` bodies in the JSON wrapper classes.

A using directive inside a namespace resolves its name from that namespace outward. The same is true of a partially qualified name in a member. So `System` here is first looked for under LorvaRio.Vcf.CloudBuilder.Model, then under LorvaRio.Vcf.CloudBuilder, and so on up to the global namespace. If the generated API ever produces a namespace or type called `System` anywhere on that path, which is plausible for an API group or model with that name, the compiler binds to it. Every framework reference then breaks, or worse, silently means something else. Nothing in the current text guards against that.

There are other ways to fix it. Moving the usings outside the namespace block would cover the directives, but not the fully written `System.Collections.Generic.List<...>` and `System.NotSupportedException` references in members. Adding an alias would bring in a new name for the generator to maintain. Prefixing every framework reference with `global::` anchors each lookup at the root namespace and works the same way in directives and in member code. It also keeps the files' layout intact. I apply it uniformly: to the five using directives, to every `System.Collections.Generic.List<T>` field and property, to the `Validate()` return types in both the base classes and the wrapper overrides, and to each `NotSupportedException` thrown by the wrapper getters and setters.

Nothing else about the classes should move. The `DataMember` names and `EmitDefaultValue` settings stay as they are. The set flags still rise only through the setters, and lists are still held by reference. The wrapper properties are still declared without `override`, so they throw only through a wrapper-typed reference, and the exception type is the same framework type as before. The Newtonsoft and EvteTo usings I leave unqualified, since the problem concerns `System` only. If one of those could collide in the same way, that would need its own look. Files that never import System.Linq simply get the same treatment for the imports they do have.

This is not a single-file fix. Every model in this namespace is built on the same pattern, including the upgradable, software-component and hardware-support-manager models and their wrappers, so all of them get the same qualification. The code generator's template probably needs the same edit too. Otherwise the next regeneration reintroduces bare `System` references, and that still needs a look.

A test should pin down the compile-time guarantee. Put a type or namespace named `System` somewhere under LorvaRio.Vcf.CloudBuilder and confirm the model assembly still builds. It should also check that nothing observable shifted. A populated model should serialize to the same JSON, with unset lists omitted. `Validate()` should still yield nothing. A wrapper accessed through its own type should still throw `System.NotSupportedException` from both getter and setter, while a base-typed reference still reads the base property.